The CSV/tab payment import parses each line into a local array named `delimeters`. The name is misspelled and wrong: the array holds the column values of a row, not the separators. Every column access in the parsing code (transaction id, dates, amount, reservation number, title, the Przelewy24 marker) reads like an index into a list of delimiters, which makes this fragile import hard to follow and easy to break. I want the variable to have a correct name for what it holds, with no change in how any import file is parsed.

The import loop turns a character code into `myChar` and splits the line on it after removing double quotes. The comment says tab is tried first. If that gives one piece or fewer and the line is longer than 10 characters, it tries comma, then semicolon. The resulting array is named `delimeters`. It is used to find the header row ("L.p." or ":L.p.:") and then, in the `try` block, to fill a `PRRecord2`. Column 1 is the transaction id, 2 and 3 are dates through `ExcelDate`, and 4 is the amount in hundredths. The reservation number comes from column 8, 10, 11 or the title in column 9, depending on the layout. The `catch` block scans every column for "kod rezerwacji".

The whole problem is the name. The array never holds delimiters. It holds the fields produced by splitting on a delimiter. So `delimeters[10] == "PremiumHotel"` reads as nonsense, and it is not obvious that the guard `delimeters.Length < 10` counts columns. The spelling also makes a search for "delimiter" miss it.

I'm naming it `kolumny`. The surrounding model already uses Polish names (`Wartosc`, `NrRezerwacji`, `Tytul`, `DataWplaty`), and the header and search strings are Polish, so a Polish word for "columns" fits better than an English `columns` or `fields`. I considered going further: pulling the three-way split into a helper, or naming the column indexes as constants. But this is meant to be a pure rename with zero behavioural risk. Restructuring the split fallback or the index-based layout detection would mix two kinds of change and make review harder. That can come separately if wanted.

Because this is a rename, each reference has to change and nothing else. That includes the split fallbacks, the header check, all the index reads in the `try` block, the `Length` checks, the "kod rezerwacji" loop inside the `try`, and the matching loop in the `catch`. If I miss one, the build fails rather than the behaviour changing, since the old name will no longer exist. Before renaming I need to check that nothing else in this method or its enclosing scope is already called `kolumny`, to avoid a clash or shadowing. The local `ss` arrays in the `try` and `catch` blocks are separate and stay as they are. The stray double semicolon after `kolumny[10].Trim()` is harmless and I'll leave it, to keep the change purely mechanical. Nothing outside this method refers to the local, so no other file needs touching.

I'm not changing any of the parsing logic, including how short rows reach the `catch`. For example, a row with fewer than 9 columns indexes `[8]` after a length check that does not guard it. Those paths behave exactly as before. Whether they are right is a question for a separate look, not this rename.

A test should pin down that output is identical before and after. That means tab-, comma- and semicolon-separated samples, header detection with both "L.p." forms, an amount of 12345 becoming 123.45, a row with "PremiumHotel" in column 10 setting `TypImportu` to "Przelewy24" and taking column 11, a title-derived reservation, and a malformed row that falls into the `catch` and is recovered through "kod rezerwacji". The record lists and `TypImportu` should match exactly.